The service panel with the shut-down, lock, backup, reset-service, submit and print buttons no longer builds against the current control library and view enumerations. Its buttons ask for draw styles and key types the library does not offer. The shut-down and lock flow, and the "last service" display, use parameter and transport-mode names that the controller no longer provides. The panel should compile again with plain-styled buttons, like the other service forms. Shut Down, Lock and Cancel should still drive the transport and react to its replies as they do now. The last service date should still be read and shown.

Every button on this panel is configured in the designer code with `DrawStyleEnum.Gradian` and `KeyType.Standard`. `UpdateLatestService` reads the stored date through `MachineParameter.eLatestServiceDateTime`. It falls back to "---" when the value is missing or cannot be parsed. The shut-down flow uses `TransportModeEnum.eShutdown` and `TransportModeEnum.eDoNotStopUntilSafe`:
- `btnShutDown1_Click` sends the first mode.
- `btnShutDown2_Click` sends the second.
- `DisplayRunInfo` switches on both, in the `TransportModeRI` success branch and in the `TransportModeErrorRI` failure branch.

The likely cause is that these member names no longer exist in the WinCEControls and ViewLibrary enumerations this project builds against. The sibling service forms point the same way. They also ask for styles such as `Gradient`, `_3D`, `Ellipse`, `KeyType.Text`, `Special` and `Normal`, and they are being moved to `DrawStyleEnum.Normal` and `KeyType.None`. The "Gradian" spelling here is unclear in any case. I will treat `Normal` and `None` as the common set the library supports, and apply them to every button on this panel.

I am not trying to match each button's old look one by one. One plain style keeps this panel consistent with the other forms and avoids guessing at members that may not exist. Only these two properties change. Text, size, location, font, colour, `Enabled` and `Visible` settings, and the `Click` wiring stay exactly as they are.

The transport modes need more care, because the send side and the receive side must keep agreeing:
- `eShutdown` becomes `LoadRack` wherever it appears. That covers the first button's request, the success case that enables Lock and Cancel, and the error case that falls back to `btnCancelShutdown_Click`.
- `eDoNotStopUntilSafe` becomes `UnLoadRack` wherever it appears. That covers the Lock request, the success case that disables all three buttons and hides the wait label, and the error case that shows the Lock and Cancel choices again.

If the mapping were applied in one place and not the other, a reply would land in the wrong branch. `eTransportMovePositionerRight` is left as it is; I still need to confirm it resolves.

I also need to look at the controller to make sure `LoadRack` and `UnLoadRack` really trigger the shutdown and lock behaviour. The new names do not obviously describe that, so this pairing is an inference. The comments describing a failed shutdown and a failed lock remain accurate about the UI behaviour. For the last-service date, `MachineParameter.LastService` has to hold a value in a format the existing parse accepts. If it does not, the display falls back to "---" rather than failing, which is acceptable but worth checking.

Beyond this file, the other service forms need the same style and key-type cleanup. Some using directives are probably stale and should be reviewed, such as `OSAccess.NET` and `MILEDEX.WorkPackages` in sibling forms.

A test should first confirm the project builds. For the flow, checking each reply pins down the mapping:
- A `TransportModeRI` with `LoadRack` leaves Shut Down disabled and enables Lock and Cancel.
- With `UnLoadRack`, all three are disabled and the wait label is hidden.
- A `TransportModeErrorRI` with `LoadRack` takes the cancel path.
- `UnLoadRack` or `eTransportMovePositionerRight` hides and disables Shut Down so the operator can retry.
- Clicking Shut Down and Lock sends `LoadRack` and `UnLoadRack` respectively, each with the currently entered rack code.
- A missing last-service value shows "---".